The find-results tool window needs a context menu. Today a right-click in the results tree brings up nothing, so users have to go elsewhere to run Find Usages again or to close the results. A right-click in the results should pop up a menu, named "MelbeTra Find Results", at the mouse position. It should offer "Find Usages" and "Close Find Results", in that order. The existing behaviour stays as it is: closing every results window hides the tool window, and ShowFindResults brings it back. Tests should cover the menu along with that cycle.

The existing test, CloseFindResultsClosesTheWindowAndShowFindResultsShowsItAgain, opens Use.cs and runs FindUsages. It takes the current window from UIManager.Instance.FindWindowsManager, and then checks that CloseFindResults replaces the current window and that the tool window eventually goes away and comes back. Nothing exercises a right-click on the results, so the menu can be missing or broken without any test catching it. I want the test to drive a real right-click through the tree inside the window and check what the menu offers.

I won't synthesize window messages. I'll find the TreeView among window.Control.Controls and call Control's protected OnMouseUp through reflection, passing a right-button MouseEventArgs at 5,5. That goes through the same handler a user's click would. I get the command bar from myHost.Dte.CommandBars by the name "MelbeTra Find Results". Before the click I reset its LastPopupX to -1, and afterwards I assert that it equals Control.MousePosition.X. That tells me the popup opened at the cursor and not at the event's local coordinates. It also covers the case where no popup happens at all, because the value would stay -1. This depends on the fake CommandBar in the test host recording LastPopupX, which I still need to check.

Then I collect each CommandBarControl's Caption from menu.Controls and assert the exact list "Find Usages", "Close Find Results", which pins both the contents and the order. I'll rename the test, add a summary describing the menu and the close/show cycle, and import Microsoft.Office.Core for CommandBars. The close/show assertions stay as they are.